The preprocessor handling `#if` gets mixed `&&`/`||` expressions wrong. `#if defined(C) && defined(A) || defined(B)` drops its block when C is undefined but B is defined. `&&` should bind tighter than `||`, as in C/C++, so that block must be kept.

`EvaluateIf` reads one operand, then calls itself on the rest and combines the two with the operator between them. That makes every chain right-associative with equal precedence. `C && A || B` is computed as `C && (A || B)`. In the Cpp test, A and B are defined and C is not, so this gives false where standard precedence, `(C && A) || B`, gives true.

I don't want to build a separate precedence parser. Instead I'll carry an `andPrefix` flag down the recursion. After `&&`, the recursive call gets the left result, and its first operand is ANDed with that before any further operator is applied. After `||`, the call gets true, and the result is `res | next`. For `&&` the result is simply `next`, because `res` is already folded in. The flag defaults to true, so callers that evaluate a braced subexpression probably keep their current behaviour, though `EvaluateBraces` still needs a look.

A few cases to check. `A || B && C` still comes out as `A || (B && C)`. `A && B && C` chains the prefix through. `isNot` is applied before the prefix.

The test should add a line with `defined(C) && defined(A) || defined(B)` and expect its body ("and before or") in the output.